Tests that put a mount or chests inside another player's ward currently spawn the ward and switch it on directly through code. We want them to reach that state the way real play does: the player builds a ward, switches it on with Use, then it passes to another player. This exercises the protection checks against wards set up through normal play, not only wards forced on in code.

Right now the mount-bond test spawns a guard_stone named "ward" at 0 31 -10 and calls PrivateArea.SetEnabled(true) on it. That skips the in-game path: who created the piece, and how the ward gets switched on. A ward enabled that way may not match what a player actually produces, so the "That mount is inside a protected area." check may be proving less than it seems.

I'll script it the way a player would do it instead. Give Wood 5, move to 0 31 -12, build guard_stone, look at it, press E to switch it on with Use, and move back to 0 31 0. Then set the Piece creator to 7L so the ward belongs to someone else. The Bind step must still refuse with the same message and write no 1.txt under ragnarok/mount-bonds. The nearby-chests tests get the same rework. The chest-guide test there also checks that the trail is still visible while the player still owns the ward.